The test double that makes the first phone background claim look unavailable packs its logic into one dense expression whose fallback branch reads a pattern variable. It should plainly forward every claim, mark only the first as unsupported with "The camera is busy.", and pass later claims through unchanged.

FirstClaimUnavailable wraps an IPhoneBackgroundTransport. Its ClaimAsync awaits the inner claim, binds the result with an `is var state` pattern, chains `++claims == 1` with &&, and then picks either a copy with Supported false and the busy message, or `state` itself. The trouble is the else branch. It reads `state` on the path where the && came out false. The compiler's definite-assignment rules may not treat the `is var` binding as assigned there, so this can fail to compile. Even if it compiles, a reader has to reason about pattern scoping and short-circuiting just to see that the counter always increments.

I'll turn it into a block body: await into a local, then return the conditional on `++claims == 1`. The behaviour stays the same: the counter bumps on every call, only the first result is altered, and UploadAsync and ConfigureAsync keep delegating. No other code needs to change. The existing tests that use this double should still see one busy claim followed by normal ones.